The order view model exposes the selected pour method through a misspelled property, "PourMehotdSelected". Readers keep tripping over it, and bindings or lookups by name are easy to get wrong. Give it the correctly spelled name everywhere it is used, with no change in behaviour.

In the domain order view model, the selected pour method sits in a backing field _pourMehotd and is exposed as PourMehotdSelected. The constructor sets it to a "Seleccionar" placeholder. The Bomb logic swaps it for the pump pour method. GetValues reads it from navigation parameters, and validation throws "Seleccione el método de descargue" when its code is empty. The place-order page view models read it too: one with a null-conditional, one without. I am renaming the property to PourMethodSelected and the field to _pourMethodSelected, and updating every caller, including the nameof in OnPropertyChanged.

The PourMehotd member that the order info object is built with belongs to another type. I leave it alone, because renaming it would spread the change beyond this view model. Any XAML binding path that names the old property still needs a look, since the compiler will not catch it. A test should check that setting PourMethodSelected raises PropertyChanged with the new name, and that SelectedPourMethod still carries the trimmed code.